The sync engine code no longer builds. Several places refer to the tree item kind for folders by names that don't match the `TreeItemType` enum, and some `using` directives point at namespaces that don't resolve. It needs to compile again without changing how folders and files are told apart.

In this file, the loop over `proj.Tree.Objects` maps every item's `Id` to `newId` in `parentMap`. For entries that are folders and also present in `projectFolders`, it sets `Parent` to `newId`. That check uses `TreeItemType.Folder`, but the enum member for folder entries is `Tree`. The scanner, duplicate handler and permissions job have the same mismatch, and the permissions job spells it `Directory`. The `using SyncEngine.Utils` directive here is also unused or unresolvable, so I drop it.

I could add `Folder` and `Directory` as aliases on the enum. But duplicate enum values confuse switch expressions over the enum, and they keep three names alive for one concept. So I rename every reference to `Tree` instead. The meaning stays the same: file entries still only get a `parentMap` entry, and only folder entries have `Parent` rewritten. A test should confirm that re-parenting updates subfolders in `projectFolders` and never touches file entries.